The QueueTask helper in the migration tests builds the destination path twice: once when writing the task file and again for the return value. This duplication risks the two drifting apart. The task file's recorded destination and the value handed back to callers must always be the same path.

QueueTask currently creates the state folder under sQueuePath and writes a task file named sName there. The file has two lines: the source and a destination path built from sQueuePath and sName plus "-destination". It then rebuilds that same destination with a separate Path.Combine call to return it. Behaviour is correct today, but the value lives in two expressions. If someone edits one, say to change the suffix or put destinations in a subfolder, tests would assert against a path the task file never names, and failures would be confusing.

I'll compute the destination once into a local, write it into the file, and return that local. With the folder variable gone, I inline the folder creation into the WriteAllLines call. The file contents, its location, and the returned value stay exactly as they are. Callers need no changes, and existing tests should keep passing unchanged.